The AI delay and pacing code carries casts that do nothing. Every round-band branch of the seed calculation casts `round` to float before subtracting, and the PVE delay ratio casts both the round number and `controller.roundLimitPVE`. The same pattern of doubled casts, or casts to a type a value already has, appears in other scripts. This clutter hides the arithmetic that matters. The goal is cleaner expressions that keep exactly the same numeric results: the same seed per round and the same target delay.

The seed calculation has one branch per round band: up to 5, 10, 20, 50 and 100. Each branch computes `d` as the gap between the band's two seed limits. It then computes `dc`, which runs from 1 at the band's first round to 0 at its last, and sets `seed = delayMinLimit - (d - d*dc)`. Every branch writes `dc` as `1f - ((float)round - delayMinRound)/(delayMaxRound - delayMinRound)`. Further down, the PVE branch computes `t = (float)roundNumber/(float)controller.roundLimitPVE` and uses it to interpolate `targetDelay` between `timeFirstRound` and `timeLastRound`.

In the `t` expression, the cast on the numerator already makes the division floating-point. The cast on `controller.roundLimitPVE` adds nothing, so I drop it and keep the numerator cast. The `dc` expression needs more care. Dropping `(float)round` keeps the result only if `delayMinRound` or `delayMaxRound` is a float. In that case the division is already done in float. I expect these are floats, but I have to check their declarations before touching the line. If both are ints and `round` is an int, removing the cast turns the quotient into integer division. That would break the interpolation the comment describes, where round 3 gives dc = 1 - 2/4 = 0.5. If they turn out to be ints, the cast stays.

This is the same cleanup I am making elsewhere. Aspect-ratio and fill-amount divisions keep a single cast on the left operand. The doubled `transform.transform.parent` becomes `transform.parent`. The `as Character` around `controller.winner` goes, which I still need to confirm against the declared type of `winner`. Moving the cast instead of removing it would not help. The point is fewer casts with identical results, and for division a cast on either operand is enough.

A test should pin the seed at band edges and at a midpoint. The band's first round should give `dc` of 1 and return `delayMinLimit`. Its last round should give 0 and return `delayMaxLimit`. The comment's round-3 example should land on 0.7, under the comment's limits of 0.8 and d = 0.2. For `t`, `roundNumber` of 0 should give `timeFirstRound`, and `roundNumber` equal to `roundLimitPVE` should give `timeLastRound`. An intermediate round should give a fractional `t`, not 0.